Decoder 051's Pritatro reports give a range-fault warning's valid range as a plain integer. Decoder 155's formatters read uint32 context elements without a default value. The framework has neither call form, so those decoders fail to build. Both forms are needed, and their behaviour must match the existing overloads.

Today AddRangeFaultWarning takes the valid range as a string, so 051 would have to format its number at every call site. GetInformationElementUInt32 has only the form that takes an explicit default. My fix is two thin overloads that forward to the existing methods. The integer range is turned into text with the invariant culture, so the warning text does not depend on the machine's locale. The uint32 getter passes 0 as the default, which covers elements that were never set. It carries CLSCompliant(false) like the other unsigned members. Forwarding means the warnings and lookups themselves stay unchanged.

Other framework parts change alongside this for the same decoders. There is a uint MessageAttribute constructor, a two-ushort ParentMessageAttribute constructor, and new context enum members. Tests should check that an integer range such as a negative number gives the same warning as its string form. They should also check that an unset uint32 element reads 0 while a set one returns its value.